Three output problems in the HTML/CMS template processing need fixing. When a script line also holds the closing `</script>` tag, the code before that tag disappears from the output. Fields used with `avg` in a grouped query are wrongly added to the grouping field list, which produces incorrect SQL. And a `velbevio` tag whose content contains `/>` (for example an inner `<br/>`) is treated as self-closing and cut short. All three should produce correct output.

In the script-extraction loop, finding `</script>` on a line sets `isCsJs` to 0 before the tag is stripped and the trimmed remainder is appended. The append branch probably checks that we are inside a script block, so any code before `</script>` on the same line is dropped. I'll mark that line with an intermediate state, 2, and reset to 0 only after the append step. This needs the append condition to treat 2 as "inside", so I still need to confirm it tests for nonzero rather than exactly 1. A test should cover a line like `foo();</script>` and check that `foo();` comes out.

In the grouped-query builder, every field name goes into `wordStringA`, which feeds the GROUP BY list. A field wrapped in `avg` is an aggregate and must not be grouped on, so I'll skip the add when `wordString[w_I]` is `avg`, compared case-insensitively. Other aggregates may need the same rule, but the fix covers only `avg`.

For `velbevio`, the code searches the whole rebuilt tag for the first `/>`, so a nested self-closing element triggers truncation. The tag only counts as self-closing if the opening tag itself ends in `/>`, meaning the `/` sits just before the first `>`. I'll update the comment to match. Tests should cover `<velbevio a/>` being cut and `<velbevio a>x<br/>y</velbevio>` staying intact.